The keyboard-versus-pad integration test replays every scripted input at absolute times counted from when the party starts. It passes only as long as the first fight unlocks input at a fixed moment, and as long as the second fight begins a fixed number of seconds later. Any change in intro length, round-end delay or scoring screens moves the fights, so the scripted runs and throws miss and the expected deaths never happen. The test needs to time each fight's inputs from when that fight actually starts. It should still prove that the pad player kills the keyboard player and then the keyboard player kills back.

At the moment, StartHumans receives one long list of "time device control value" strings. These are keyboard and pad1 presses placed between 2.3 and 10.2 seconds after start, and the test then runs to 11 seconds. Every timestamp folds in how long the first fight takes to unlock and how long the gap before the second fight lasts. Those durations belong to other systems, so the test is brittle. A small change in transition timing breaks it even though input and combat still work.

My plan is to start the party with no scripted steps and drive each fight separately. I'll add a small Play helper that records Time.unscaledTime as a base, runs up to each step's offset, applies the press through the existing Press(control, value, 0f), and then runs to a total duration. Because a step carries no device, the helper picks the target by control name: a known keyboard key goes to the keyboard, and anything else goes to pad1. I parse with CultureInfo.InvariantCulture so that decimal offsets do not depend on the machine's locale. Between the two fights I wait with HostGame.RunUntil, first until UiState stops being "Fight" and then until it becomes "Fight" again. The timeouts are generous, 10 and 30 seconds. This anchors the second burst to the real start instead of a guessed gap.

Simply retuning the absolute numbers would just move the fragility. Relative offsets keep the same choreography as before: each fight's steps sit at the old times minus a base, so the spacing between presses is unchanged. The first fight's offsets keep a small lead, since the test now begins Play right after StartHumans returns. That is probably around when input unlocks, and this is worth checking. Each Play still ends with a fixed run of 3 seconds so the death can register.

Reused host state can leak between tests, so the host reset now also clears PlayerController.DeathDisabled and sets InputLocked back to false. A leftover lock would otherwise swallow these presses. The assertions stay as they were: the test still checks the device mapping, the two deaths in order ("red (p1)" killed by "blue (p2)", then the reverse), and exactly two throws.